The proxy methods in the Ulogi IPC layer carry small bits of needless ceremony. Examples are a local `size` variable that is set once and used once for the buffer allocation, and return values that are declared on one line and assigned on the next. The proxies should read more directly, with no change in behaviour.

In this file, `Unregister` and `Flush` both declare `int size = 9` and then pass it straight to `mConnectionHandler.Allocate`. The variable is never reused or changed, so it only adds a line. The 9 probably matches what gets encoded: an int stub id, a byte module id and an int function id. I will pass the literal directly. I considered a named constant for the header size, but the sibling proxies use the same pattern. A constant would be a wider refactor across generated-looking code, so inlining keeps the edit minimal and consistent.

The same tidy-up belongs in the related proxy files. `UsagelogServer.Flush` has the same `size` local. `RegisterClient` declares `IServerSession ret` and assigns it later, and the connect path does the same with `IUsagelogServer ret = null`. Those merge into single declarations. The comment about decoding before the free stays put, and so does the decode order. There is no edge case because the byte layout is untouched. A test only needs to confirm that unregister and flush still send the same 9-byte request.